The level-saving code is hard to read and maintain. Many helper calls have meaningless names, so you cannot tell what they do at the call site. Reading a block's state goes through a tangle of near-identical getters: several different method names return the same on/off flag or index for push buttons, switches, sensors, thrusters, logic gates, timers and hover engines. Each part of LevelSaver calls a different variant. The saving code should use clear, consistent names and a single way to read each component's state, and saved files must come out exactly as they do today.

Right now LevelSaver calls helpers whose names say nothing. BBEMMJKEFAH reports a version mismatch while loading. BHLALFFCAGB saves a bearing. PMFEBMNBALA and GJOMGNCKIPC both write a multiblock's connections. PAFHOJDEJPK turns a Root into a RootSave. Component state is read the same way. A PushButton is read with GetIsOnForTracked and GetIndexForStored here, but with GetIsOnForPending, GetIsOnForEnabled and GetIsOnForStored elsewhere in the partial class. Switcher has GetIsOn12, GetIsOn2, GetIndex8 and GetIndex13. Thrusters are read with both IsEngineActive and GetEngineState. Nobody reading a save case can tell whether these variants really return the same value.

The cause is simply that the class has collected many duplicate entry points for the same data, with no naming convention. I want one readable name per concept. For bearings that is SaveBearing, which I also use for SaveSideBearing and SaveBearingAlt in the other partial files. Connections become SaveMultiblockConnections, status reporting becomes ReportStatus, and the root conversion becomes ConvertRoot, with CollectRootSave folded into it. For component state I read plain properties: IsOn and Index on PushButton and Switcher, IsOn on the sensor, IsEngineOn on thrusters, Output on Logic, SignalState on Timer and IsHoverActive on the hover engine.

The code offers another route: keep the getters and just rename them. I prefer properties. These calls are pure reads of a state value, and a property fits that and makes the many variants pointless. Before I collapse them, I need to confirm that every old getter just returned the same underlying field, with no side effect or conversion. If one variant did extra work, merging it into a property would quietly change the saved data. The same goes for merging PMFEBMNBALA and GJOMGNCKIPC: both bodies must really do the same thing before one name replaces both.

Some things I leave alone here. WriteConnectionInfo, SaveConnection, SaveConnection2, WriteConnectionState and WriteConnectionData are still called in various cases, and I don't touch them in this pass. GetBaseSpeedValue on the engine also stays as is. The bearing side passed for ForwardBearing differs between the partial files (Bottom in one place, Front in another). I keep each call site's arguments as they are, and that difference deserves its own look. The version-mismatch message's format string is also kept as it is.

Beyond this file, the rename has to reach every partial LevelSaver file, and the components must expose the new properties. The component classes need checking for whether IsOn, Index, IsEngineOn, Output, SignalState and IsHoverActive already exist or must be added. Once nothing calls the old getters or the old helper names, they should go, so the duplicates don't grow back. Loading code that reads these names probably needs the same treatment, including ExtractSaveName becoming GetSaveNameFromFile, and I'll search for any other callers.

A test should save a vehicle that has every affected block type, with non-default state. That means a push button and a switch that are on with a nonzero index, an active sensor, a running thruster, a logic gate with high output, a timer with its signal set plus a buffer, and a hover engine turned on. The test then compares the serialized output with what the current code produces. A save-then-load round trip should also give back the same IsOn, Index, bearing and connection data, and a file with the wrong version should still be rejected through the status report.